The designer code for GameConfigControl still uses the generic default names csHeaderLabel2, panel2 and label1 for the "Sonstige Einstellungen" section and the label in front of the dark-border combo box. These names say nothing about what the controls are for, so the file is harder to read and to extend, and mistakes are easy when more controls get added. The three controls should get descriptive names that match their purpose, like checkBoxShowResultDetails and comboBoxDarkBorder already have. What the control looks like and how it behaves must not change.

At present InitializeComponent builds a CsHeaderLabel named csHeaderLabel2 with the text "Sonstige Einstellungen", a Panel named panel2 placed at (0, 176) with size 489 by 116, and a Label named label1 whose text is "Die Farbe für den Bildrand ist ". panel2 holds label1, comboBoxDarkBorder, checkBoxShowResultDetails and the header label. The control itself holds panel2 and levelLimitControl. Layout is suspended and resumed on panel2. Nothing is wrong at runtime. The only problem is that the designer's default names hide what each control is for, while the neighbouring controls already have purpose-based names.

I am choosing names from what each control shows. The header and panel together make up the "other settings" block, so they become csHeaderLabelOtherSettings and panelOtherSettings. The label introduces the dark-border combo box, so it becomes labelDarkBorder, which pairs it with comboBoxDarkBorder. I keep the existing prefixes (csHeaderLabel, panel, label) so the naming style stays the same as the rest of the file. I do not want to shorten them or switch to another convention.

The rename has to reach every place these identifiers appear. That means the three field declarations, the constructions in InitializeComponent, the comment banners the designer writes above each block, every property assignment, the Controls.Add calls both inside the panel and on the control itself, and the SuspendLayout, ResumeLayout(false) and PerformLayout calls on the panel. The Name string properties also need to change to "csHeaderLabelOtherSettings", "panelOtherSettings" and "labelDarkBorder". That keeps the designer consistent, and it matters if anything looks controls up by name.

Everything else must stay exactly as it is. I am not changing the header text or label text, the Dock, Anchor, Location, Size, Margin or TabIndex values, or the order in which controls go into the panel, since that order decides z-order and docking. The header keeps Dock Top at (0, 0), and the label keeps AutoSize at (23, 82). In effect this is a find-and-replace inside the file, with no change to behaviour.

The one risk is code outside this file that uses the old field names. A hand-written partial class or the control's logic might reference label1 or panel2, for example to show or hide the panel or to set the label text. Because the fields are private, any such use can only be inside the same class, probably in a code-behind part. That part still needs a look so nothing breaks at compile time. A .resx file keyed by the old names may exist, and that needs checking too. If stale string-based lookups such as Controls.Find("panel2") exist anywhere, the compiler would not catch them, so a quick search for the old names as strings makes sense.

There is no logic here to unit-test. What I need to confirm is that the project builds, that the designer opens the control without errors, and that the rendered layout matches the current one: the header, the checkbox, and the dark-border label next to its combo box, all in the same places with the same tab order. A simple smoke test could create GameConfigControl and check that a child named "panelOtherSettings" exists and contains the label, the combo box, the checkbox and the header. That would pin down the new names and the unchanged structure.